The test for empty-row drop-downs seeds its own PAM unit and clears the cache before checking. It should instead run against the list data the pages actually show, and it should cover more than the PAM-unit drop-down, so a broken seeded list is caught.

Right now ListDropDownsGetTheirEmptyRow inserts an RM_LIST row coded NWU1 into the CorpNWU group. It then clears the "Cache_CorpNWU_CZ" cache entry and checks that isrList.PAMUnitWithEmpty puts the -1 empty row first and NWU1 second. Because the test makes its own item, it would still pass if the seeded PAM units were missing or wrong. The neighbouring tests now look items up by code, for example "RBCZ" through Lib.GetIdListByCode and the industry and region codes. This test should follow the same approach.

I'll drop the insert and the cache clear. The test will then expect RBCZ as the first real PAM unit in CZ. I'll also check two more drop-downs. ForInfoWithEmpty in ENG should give "Management board" in row 1, and LendingPolicyWithEmpty in CZ should give LP_COMPLIANT in row 1. Row 1 depends on ordering, probably by ORDERNUM, so the seed order matters. If a cache was filled earlier, it should match the seed, since no test inserts into these groups anymore.